When a character's kit has an unused ability slot, the test slot description shows it as an empty entry between two separators ("Shield (Support, Branching); ; Medkit"). The description should show "-" for a blank slot, the same way the kit line already does. Blank entries are hard to read and easy to misjudge in assertions.

Right now DescribeSlot joins each AbilityUI's RentetorText.Text with "; ". A view with no ability has an empty string, so the empty ability comes out as nothing between two semicolons. The kit string already renders the gap as "-", so the two parts of the same line disagree. The details line has a related problem. It does `Text(Details, "Name") ?? "-"`, but a RentetorText with no content is probably an empty string rather than null, so that fallback likely never fires.

I'll fix this inside the Text helper and not patch each call site. It will return "-" whenever the text is null or empty. I'll also make the path optional so it can read a view's own component. Then DescribeSlot and the details line both go through it, and the `??` can go. An ability list with no views at all should also print "-" instead of an empty string. The Bo assertion in the test becomes "Shield (Support, Branching); -; Medkit (Support, Branching)". Ada's line stays the same.